Loading a category from an XmlDocument that has an XML declaration, a leading comment or a processing instruction returns the wrong text or nothing, because loading reads the document's first child node. It should read the category from the root element, whatever comes before it.

Load(XmlDocument) currently passes xmlDoc.FirstChild to the node overload. That works only when the category element is the first node in the document. Any document saved with an XML declaration, or one that starts with a comment, whitespace kept by PreserveWhitespace, or a processing instruction, has some other node first. Load then takes the text of that node instead of the category. The other Load overloads parse their input into a document and take the same path, so they probably share the bug. The header comment says they take the text of the "first child", and that needs updating too.

DocumentElement is the right target because it always names the root element, whatever comes before it. I could instead walk ChildNodes looking for the first XmlElement, but that does the same job by hand. For an empty document DocumentElement is null. The node overload's handling of null still needs checking, since FirstChild was null there as well. A test should load a document that has a declaration and a comment before the category element, and check that Value matches the element's text.